The combat hit calculation is hard to read because its local names say the opposite of what they hold. The hit chance is called a dodge rate, so a comment has to warn readers "despite the name". The damage left after defence is called a reduction. The miss branch and the arrow rotation build temporaries that are used once and then thrown away. I want these names to say what the values are and the small leftovers to be tidied. Combat must behave exactly as it does now: same hit odds, same damage, same labels.

In 伤害判断 the value 闪躲率 is worked out as the attacker's 技巧 minus the defender's 技巧, plus 50. A hit happens when Random.Range(0,100) is below that value, so it is really the hit chance. The comment above it has to say "despite the name" to make up for that. The value 减免 is the damage minus the target's 防御力, which means it is the damage actually dealt, not the amount taken away. Anyone reading or tuning the balance would get both of these backwards.

I'll rename them to 命中率 and 实际伤害, and trim the comment so it only describes the calculation. I'm renaming rather than rewriting the formula, because the numbers are correct and only the names mislead. Several other scripts are getting the same treatment, with vague or wrong local names replaced by descriptive Chinese ones, so this stays in that style. In the miss branch, the string c and the int 减免 exist only to be passed to 受伤. I'll pass "MISS!" and 0 straight in. In the arrow coroutine, the Quaternion named target is assigned once and used once, so it can go straight onto g.transform.rotation. The argument to FromToRotation stays the same.

The edge cases I must not disturb all sit inside the renamed code. The comparison stays a strict less-than against Random.Range(0,100). Targets whose 小人状态 is 2 or more are still skipped. When the damage after defence is 0 or less, it must still become exactly 1 and the label c must be set to "强制". Because the c declared in the hit branch is now the only c in the method, I need to check that scoping still compiles. Everything here is a local variable, so no callers change. Still, I should search the project for any other use of these names, for example in the matching player-side or enemy scripts.

A test should pin down that nothing changed in behaviour. Equal 技巧 should still give a 50% threshold, and 60 against 40 should give 70. Defence at or above the damage should still call 受伤(1,"强制",1). A miss should still call 受伤(0,"MISS!",0). The arrow should still spawn 28 units to the side the fighter faces and be rotated toward the target.